The two methods that add task notifications, one for user notifications and one for group notifications, each keep a query result in a local named `arrIntTest`. The name reads like a leftover test array of integers. It hides what the value holds: the input notification rows whose event type is a known notification event type. This slows down anyone reading or reviewing the validation logic. The local should have a name that says what it holds, and both methods should behave exactly as they do today. This belongs to a wider cleanup of placeholder-style local names.

In both the user and group notification paths, `arrIntTest` holds a LINQ query over the rows of the input table, either `INPUT_ADD_TASK_GENO_USER_NOTIFICATION` or `INPUT_ADD_TASK_GENO_GROUP_NOTIFICATION`. The query joins each row's `NOTIFICATION_EVENT_TYPE` field, read as `CEnumerator.WorkBreakdownStructure.NotificationEventType`, against every value of that enum and selects the matching row. The result is a deferred sequence of `DataRow`s whose event type is one of the enum's values. It is not an array and it is not ints. Its one consumer projects each row's `NOTIFICATION_EVENT_TYPE` to a string into `arrOfStatus`.

The trouble is only the name. "arr" and "Int" both point the wrong way, and "Test" suggests scratch code, so the reader has to work through the join to learn its purpose. I want a name that states the intent, and `arrValidEventRows` does that. It keeps the `arr` prefix that sits next to `arrOfStatus` and `arrayConditon`, and "ValidEventRows" says the rows passed the enum match.

I could go further. I could pull the identical join in both methods into a shared helper, fold the query straight into the `arrOfStatus` expression, or also rename `arrOfStatus` and `objOfStatus`. Each of these widens the change past a rename, and the helper would also touch how the two tables are chosen. I keep this to a like-for-like rename so that a reviewer can confirm by eye that the logic is untouched. Structural cleanup can come separately. The same kind of rename is happening to vague locals in other classes, so this one matches that pattern.

On edge cases, the query stays lazy, and renaming the variable does not change when or how it is enumerated. Each method declares its own local inside its own scope, so using the same new name in both causes no clash. I do have to rename every reference within each method, both the declaration and the `Select` that builds `arrOfStatus`. A missed reference would fail to compile, not misbehave silently. Nothing outside these methods should refer to the local, but I still need to check that no reflection or generated code depends on it.

For verification, the build must succeed and the add-notification paths for users and groups must give the same results as before. In particular, `arrOfStatus` must still contain the event types of only those input rows whose `NOTIFICATION_EVENT_TYPE` matches a defined `NotificationEventType` value. Any rows with other values must stay excluded, exactly as now. A test on both paths, with a mix of matching and non-matching event types, would pin that behaviour down.